No test covers what happens when the program starts with /norestore after quitting with a monitor blanked, or what /restoresaved then does. I want a test that pins both: /norestore starts clear, and /restoresaved brings back the saved blanking. This guards start-up state handling against regressions.

The tests in CommandLineTests each start one ProgramRun and drive it with Send. This check needs one process lifetime to end and a second to begin in the same folder and with the same ini, so the saved state carries over. Right now ProgramRun's constructor writes the ini and starts mono inline, so a second start is not possible. I'll move the start logic, including the retry loop for Mono's occasional X11 failure at start, into a public Start(Args, Wait, Accepted) that the constructor calls. Running quit and then start again is more faithful than building a new ProgramRun with a hand-written ini, because the state is whatever the program itself saved at exit.

For the check itself, I send "/blank id 1", quit, and restart with "/norestore". A point inside the main window at offset 500,20, which is white normally, must then have a red value that is not 0. After "/restoresaved" the same pixel must have a red value of 0. That works as long as blanking monitor 1 covers that point.